User passwords are saved exactly as typed, both in the desktop security screens and in the other places that create users. Stored passwords should be hashed instead, and login should keep working against them. Editing a user without touching the password must not break that user's login, and values saved before this change should still be accepted.

Today the user save in SeguridadCrudService handles two cases. For a new user it stamps FechaRegistro and adds the entity. For an edit it copies every field, Contrasena included, straight onto the existing row. The first-run admin bootstrap and RbacService's user creation also store the raw text. I'm adding a small shared hasher in the Rbac shared project, using salted PBKDF2 with a "PBKDF2$" prefix, and I'm calling it at each creation point.

The edit path is the tricky part. The edit form is loaded with the stored value, which is now a hash. Hashing it on every save would wrap the hash in another hash and lock the user out. Since the salt is random, I also can't just re-hash the input and compare the results. So I only hash when the incoming value differs from what is stored. Unprefixed older values still verify by plain comparison. The login path probably needs a look so that it verifies through the hasher.

Tests should check that the stored value is not the plain text, that the right password verifies, and that a wrong one does not.